When the main window closes while the MT1 TCP reader is still running, the reader can throw trying to marshal a log line or update onto the UI thread. It should quietly drop such posts and keep shutting down cleanly instead of crashing or exiting unexpectedly.

Right now `Post` inside `ReadMt1TcpAsync` checks `IsDisposed` and `IsHandleCreated`, then calls `BeginInvoke`. That check races with the form closing: the handle can go away between the check and the call, and then `BeginInvoke` throws `InvalidOperationException`. Only the error path in the catch block guards against it, with a bare `try { Post(...) } catch { return; }`. Any other call to `Post` in the read loop is probably unguarded, so the same race there escapes the loop.

The right place to handle this is `Post` itself. I keep the early return for a disposed form or a missing handle, and I catch `InvalidOperationException` around `BeginInvoke` so the post is simply dropped. I catch that one type, not everything. With that in place the catch block can call `Post` directly. This changes behaviour slightly: a failed post no longer ends the reader. Instead the loop goes on to `Task.Delay(2000, token)`, which throws `OperationCanceledException` once the token is cancelled, and the catch around it returns. I should confirm that closing the form really cancels the token. A test should close the form while the reader is posting and check that no exception escapes and that the task ends once the token is cancelled.